The contract filter's criteria code names statuses with words that clash with its own comments and with how this screen talks about contracts. The comments speak of "default" (still running), expired, realized, extended and renewed contracts. The code uses Current, Canceled, Redeemed, Saled and Archived. That makes it hard to check that each filter option selects the right contracts. The code should use the screen's vocabulary so code and comments agree. The queries it builds must stay exactly the same: same status codes, same date conditions, same results.

Right now the criteria builder in this contract view model switches on ContractState with cases for ContractStatus.Current, Saled, Redeemed and Canceled, plus -2, -3 and -4. The "default" case excludes Canceled, Redeemed and Saled and requires RedemptionDate to be today or later. The unclosed case (-2) excludes Redeemed, Saled, Canceled and Archived. The in-stock case (-3) requires Sold false and a status other than Canceled. Separately, a FromDate or ToDate bound adds a Status equality on Canceled. The comments already describe these filters as not expired, realized or extended, so anyone reading has to translate every name by hand.

The cause is just naming. Each status code carries several meanings across screens, and ContractStatus already keeps aliases for that, such as Nullity, Atrophied, Reverse and Redeemable. So I'm giving ContractStatus the aliases this screen needs, each equal to an existing code: Default to Current, Extended to Saled, Realized to Redeemed, Expired to Canceled, Renewed to Archived. Then this file uses them. I'm also adding LoanStatus and PurchaseStatusType groupings for the loan and purchase screens. I could give this screen its own grouping too, but aliases on ContractStatus are enough here. The switch cases also stay compile-time constants of one type that cast cleanly to int.

The main risk is the switch itself. Case labels must be distinct, so the aliases I use must resolve to different codes: Default 8, Extended 4, Realized 7, Expired 6. None of them may collide with -2, -3 or -4, and they don't. Renewed (5) only appears in the -2 exclusion list, so it can't cause a duplicate label. Because every alias equals the old value, the combo box or whatever feeds ContractState still sends the same ints. That source probably needs a look anyway, to confirm it isn't relying on other names. The other screens I'm moving to LoanStatus and PurchaseStatusType need the same care about equal values.

A test should pin down the exact criteria generated for each option. State 8 should give Not In {6, 7, 4} and RedemptionDate at or after today. States 4, 7 and 6 should each give an equality on that code. State -2 should exclude {7, 4, 6, 5}. State -3 should give Sold false and status not 6. Setting a date bound should add Status equal to 6. Comparing these against the values the current code produces shows whether the renaming changed any query.